Writing the blacklist to contact cards from the settings screen gives the operator wrong or missing feedback. A rejected card leaves the save action disabled. When the write fails with an error, the header just goes blank. The header stays busy after a write finishes. When the list has more than 44 numbers, the count reported for the second card is too high. When the list fits on one card, the operator is told to mark it as card 2, and the next save continues as a second card. The operator needs correct instructions to load the ball machine properly.

The save routine sets the header busy and reads the card licence data. If TestIfInvalidCard rejects the card, it returns straight away. That path never re-enables saving, so ReadyToWrite probably stays false from before and the operator is stuck. Otherwise a BackgroundWorker writes the card and a completion handler turns its integer result into dialogs. After the handler's try/catch, ReadyToWrite is set back to true, but nothing clears headerViewModel.IsBusy. The catch, which also catches the exception thrown when reading e.Result after DoWork failed, only empties the message. A failure therefore looks the same as an idle screen.

The counting bug is in the second-card message. The handler treats 22 numbers as what one card holds, and it reports blacklist.Count - 22 for the second card. With 30 numbers that gives 8, which is correct. With 50 it claims 28, which is more than a card holds. I cap the value at 22 with Math.Min. I could instead have DoWork report how many numbers it actually wrote, but the handler's own arithmetic already assumes 22 per card, and the cap keeps it consistent with that. At exactly 22 the condition is not met and nummern keeps its earlier value. At 44 and above the message reads 22.

In the else branch for a list that fits on one card, the text tells the operator to mark the card as number 2, and OK sets ldf = 2. That is wrong. The next save should start with a first card again. I switch the message to the "Nummer 1 … als 1." wording and set ldf = 1. Those resource keys, and "Schreibvorgang abgebrochen" for the catch, need adding or checking in the SR resources for every culture. Two of the other view models now use "Schreibvorgang fehlgeschlagen" in the same way.

For the error path, I show "Schreibvorgang abgebrochen" in the catch instead of rethrowing. An exception escaping the RunWorkerCompleted handler would land on the UI thread with nothing to handle it. I clear IsBusy once, after the try/catch, next to the existing ReadyToWrite reset. That covers every switch branch and the exception path without touching each case. On the rejected-card path I set ReadyToWrite to true before returning, so the operator can retry with a valid card.

Tests should check several things. With 30 numbers the second-card count is 8, and with 50 it is 22. The single-card branch shows the card-1 text and leaves ldf at 1 after OK. When DoWork throws, the header shows the abort message, ReadyToWrite is true and IsBusy is false. A card rejected by TestIfInvalidCard leaves ReadyToWrite true.